The locked directory pane's private helpers are named unevenly, which makes the code harder to follow than it needs to be. The paging predicates mix "load more" and "load older" for what is the same role. The stale-result callbacks are called "epochs" though they act as page generations. The cancellation handler is named for when it runs rather than what it does. The pending-envelope read and write helpers make every caller pass the pane's own cache generation. I want consistent names that describe intent and simpler pending-state calls, with no change in behaviour.

Today the constructor attaches each list to ScrollPageView with a can-load predicate and an epoch callback. The names differ by list (CanLoadMoreContacts, CanLoadMoreThreads, CanLoadMoreRecipients, CanLoadOlderMessages), even though the direction is already given by the boolean argument. The cancellation registration calls OnCancelled, which names the trigger rather than the work, which is detaching from the runtime's events. The pending-state helpers also pass `_cacheGeneration` explicitly. ReadPendingAsync gets it in the restore path, and in RunAsync with a null-forgiving `!`. WriteEnvelopeAsync gets it in the flush path, with the owner check trailing as the last argument. Since the generation is the pane's own field, threading it through every call adds noise and invites mismatches.

I'll rename the predicates to a uniform CanPage* form and the callbacks to *PageGeneration. I'll rename OnCancelled to DetachRuntime and RestoreUserDraftAsync to RestoreDraftAsync. The read becomes LoadPendingEnvelopeAsync(context, ct), and the write becomes SavePendingAsync(owner, context, pending, draft, ct), with the owner first so the ownership guard is visible up front. Keeping the old signatures and only renaming would leave the redundant generation argument, and that is the part actually worth removing. The new helpers probably read `_cacheGeneration` themselves; I need to confirm they do, so that scoping is unchanged.

Several edges need care. WritePendingAsync still accepts a generation parameter but no longer forwards it. That needs a look to make sure callers relying on a specific generation aren't silently switched to the current one. The constructor comment still speaks of "epoch callbacks" and may want the new wording. Every other call site of the renamed members in the other partial files must follow. Tests should pin down unchanged behaviour. The first run restores the pending envelope exactly once. A failed draft restore clears `_restored` so the next run retries. Stale paging results are still ignored after a reset. Cancellation still unhooks ReadinessChanged and ConfirmedWithdrawal.